Callers who open the editor popup window via GetPopup must always pass an init action and an on-close callback, even when they need neither. Many new pickers, such as field-path lists, table choosers and field selectors, only want a title and a GUI action. Opening a simple popup should not require dummy nulls. It also should be possible to attach helper members to the popup class from elsewhere.

Right now BGPopup is a plain class, and GetPopup takes four required parameters: titleName, guiAction, initAction and onClose. Any caller that only draws something has to spell out nulls for initAction and onClose. The popup-driven pickers I am writing, like BGPopupFieldPath, BGFieldListView, BGMetaComboGui and BGFieldSelector, just hand over a method taking a BGPopup as the GUI action. So I'll give initAction and onClose default values of null. That keeps every existing four-argument call compiling unchanged. I would rather do this than add overloads, which would duplicate the window setup.

I also need to make BGPopup partial, so that a separate file can nest BGPopupConstMessages inside it. BGPopup2 and BGRepoWindow get the same treatment. I still need to check that the body of GetPopup, and whatever it does with initAction and onClose further down, tolerates null for both. Tests should pin two things: a popup opened with only a title and a GUI action shows up and runs its GUI, and closing it with no callback does not throw.